On the info-open editing page, the buttons for picking a special topic (btnZT) and a topic category (btnWt) open a popup that does not load, because the path it points to is wrong. The popup should open the ZTList page so editors can choose topics again.

In the page's event wiring, btnZT and btnWt both call showOpen with '../InfoMrg/ZTList.aspx', passing type=zt or type=wt. The class lives in the Admin.infoopen namespace, so the page probably sits under admin/infoopen. Relative to that, '../InfoMrg/' should work. But the link breaks, so the path is probably being resolved from a different base. That could be the showOpen helper or the page that hosts the dialog. I still need to check which one it is. Once the path starts with '../admin/', it reaches admin/InfoMrg/ZTList.aspx from that base.

I am only changing the two URL strings. I keep the query parameters as they are, so ZTList still tells the two modes apart. The other dialogs on this page, like selcolor.htm, use their own paths and I leave them alone. Other pages that call ZTList through showOpen may have the same fault, so I should look at those too. To test, click both buttons and confirm the list loads, with the right type in each case.